On Mono, refreshing the page previews in the wizard does not work. The chart is copied to the clipboard, but reading it back returns no image in the same program, so the loop waiting for a picture never gets one. Page previews should appear on Mono as they do on Windows, with Windows behaviour left unchanged.

Refreshpictures asks the chart object to put the page on the clipboard (copybitmaptoclipboard, per the existing flow) and then reads it back with My.Computer.Clipboard.GetImage(). If that returns Nothing, it waits and tries again. Under Mono the clipboard gives no image back to the process that placed it there, so imp stays Nothing and the loop just keeps waiting. Retrying harder cannot fix that, so the picture has to come from somewhere other than the clipboard.

I plan a small helper that tries the clipboard first and returns that image when there is one, so Windows keeps its current path. When the clipboard has nothing, it calls objmilestonestemp.saveemf to write the page to a file in the temp folder and, if that file exists, loads the image from it. I read the bytes into a MemoryStream instead of calling Image.FromFile so the file is not locked and can be overwritten on the next refresh. Both GetImage calls in the retry loop change to use the helper. A few things still need checking: whether saveemf writes to the given path even though the name says EMF, whether that format can be loaded as an Image under Mono, and whether the saved picture matches the page just copied and is not a stale one. A test should confirm that a page preview is produced when the clipboard returns Nothing, and that a clipboard image is still used when one is available.